When a trade arrives a second time, the big-trades indicator is meant to undo that trade's earlier contribution. Today this can undo the wrong data. It happens when a filtered-out trade arrives in between, when the settings change and the history is reloaded, or when the trade is neither a buy nor a sell. The undo should only ever reverse a copy that was actually recorded, so the clusters stay correct.

Repeat handling relies on two fields: _lastTrade and curindex, the bar whose copy would be rolled back. Right now curindex = nBar is set as soon as the trade is scaled. That happens before the disposal check and before the volume filters, and those filters can return early. _lastTrade, however, is set only after the filters pass. So a filtered trade moves curindex to a new bar while _lastTrade still names an older trade. A later repeat of that older trade would then roll back the wrong bar. _lastTrade is also assigned for every direction. As I read the code further down, only buys and sells keep a per-bar copy, so a repeat of any other direction would roll back something that was never stored. Finally, the settings-reload path clears both DataSerieses and sets big = false, but it leaves _lastTrade in place. A repeat after the reload would then reach into clusters that no longer exist.

I'll move the curindex assignment so it sits right next to the _lastTrade assignment, after the filters. Then the two always describe the same recorded copy. _lastTrade becomes null unless the direction is Buy or Sell, and the reload path also sets it to null. Using null as the "nothing to undo" signal is simpler than adding a separate flag. I still need to confirm that the repeat-detection code treats a null _lastTrade as "no match" and never dereferences it.

Tests should cover three cases. The first is a trade, then a filtered trade on another bar, then a repeat of the first trade; the rollback must hit the first bar. The second is a repeat arriving right after a settings change. The third is a repeated trade whose direction is neither buy nor sell. In the last two cases nothing should be rolled back.